The JSON validation detail presenter cannot show a task's validations, and it has no way to tell its owner when they change. The other validation presenters (basic, checklist, dataset, ER7) are gaining the same shape. The JSON one needs to match them so the hosting screen can drive every validation type the same way: display, detach, and be notified of changes.

Right now the presenter only has RegisterView, which calls the base, stores _view and _resourceManager, and routes failures to ManageException with ErrorType.Blocking. Nothing pushes data into the view and nothing reports changes. The sibling presenters each get a public DataChanged event, an UnregisterView that checks _view for null, a DisplayData(BaseValidationDetailModel) that resets its own validation model and then sets ValidationDetail, and a private OnDataChanged. Their views provide a *_PropertyChanged event, and their presenters subscribe to it in RegisterView.

I'm giving the JSON presenter the same members so callers can treat every presenter alike. DisplayData assigns _view.ValidationDetail inside the same try/catch pattern as RegisterView. I don't know of a JSON-specific model or view change event to reset or hook yet. So UnregisterView stays an empty null-guarded body, and OnDataChanged exists but nothing calls it for now. The System.ComponentModel using mirrors the siblings. Tests should pin that DisplayData sets ValidationDetail, and that UnregisterView does not throw when no view was registered.